The header comment of the LoginTests class repeats its two-line summary of jobs 3, 5 and 21 verbatim. The blocked-player test also says only that "the game started again", without saying which step of the start that reload is. Both comments should read cleanly and say exactly what the test does, so readers aren't misled.

The class comment above LoginTests lists job 3 (the Login scene's config download and guest login filling UserData), job 5 (third-party sign-in and binding) and job 21 (the resource check panel). Those two lines appear twice in a row, almost certainly a copy slip. I'll delete one copy and leave the following text about TestHost.Boot and the "page" stop as it is.

In the test that sets player.Blocked and then calls SceneManager.LoadScene("Login"), the comment says "the game started again". It doesn't explain why loading one scene counts as a restart. I'll add that the Login scene is the start's first step, wrapping the comment over two lines. The asserts stay untouched: ERROR_STRING_MESSAGE appears, and the cookie doesn't change within 300. No code behaviour changes, so no test changes are needed.